The up/down property editors publish their change notification under a misspelled event name, `ValueChnaged`. Every subscriber has to repeat the typo, which makes the API awkward to find and easy to get wrong. The event should be spelled `ValueChanged`, and the editors should behave exactly as they do now.

Today DoubleUpDownEditor takes the edited value from the text box, rounds it to the configured number of decimals, writes it to the target object through reflection, and then raises `ValueChnaged` with that object cast to DevicePropertieIn. IntUpDownEditor uses the same misspelled name. I am renaming the event to `ValueChanged` in both editors together so the API stays consistent. This is a breaking rename and not an alias: every `+=` subscription has to change as well, starting with the device-in setup code that wires these editors into CustomEditorsCollection. I still need to search the rest of the project for any other subscriber.

While in the constructor, I am also renaming the string parameter `property` to `propertyName`. It currently shadows the `property` field that holds the PropertyInfo, which makes `this.property = ...GetProperty(property)` confusing to read. Callers pass this argument by position, so the rename does not affect them. No behaviour changes, so the build compiling is the main check. A test could confirm that subscribing to `ValueChanged` still fires once after a valid value is committed.